Several map-editor and power-window paths misbehave. Pressing the selected building chip again does not put it back. An eraser tap on a free tile drops the building in hand. A building re-placed where one was deleted can appear at the wrong position. After a building with a lower limit is opened, reopening another building shows a wrong starting soldier count. These should all behave correctly, with tests.

In MapEditWindow, the "pressed again" check compares the button index num against map_chip_data.num. But map_chip_data.num holds the chip id taken from MapChipMasterData.build_chip_order, so the two are never equal except by chance. I'll map the index through build_chip_order for the current map type, with 0 standing for the eraser, before comparing. In MapManager.deleteBuild, a tap on a free tile sets selected_map_chip to null, which silently loses the held building. Calling completeBuild instead puts it down. When a hidden child named after the tile is reused, its position is never reset, so I set it to the tile's position. Hiding special buildings also leaves their usedTileForBuilding entries behind. Those entries need clearing the way deleteBuild clears them. MapChipMasterData's static tables must be emptied in Awake so repeated World.Create runs start clean.

In PowerWindowManager, init_slider.value is assigned while maxValue is still the previous building's limit. Opening 8_3 after 8_17's lower limit therefore clamps 60 down. Assigning maxValue first fixes this. The tests pin down three things. A sequence mixing re-press, eraser on a free tile and delete-then-replace keeps the same placed names. 8_7 returns to its original position. Reopening 8_3 shows "slider InitSlider=60 (0..60)".